The dialog can crash in two situations. The first is when the active region changes or is cleared while the post-initialization check-state update is still running. That update reads the region again after the await, and it may no longer be the region it started with. The second is when no configuration is loaded at the point where the tab enabled-states are worked out. The dialog should handle both without throwing, and it should keep tab behaviour unchanged when configuration is present.

In the initialization path, dataSnapshot.SetInitial is called with this.activeRegion. A ManualResetEvent is created, and then, after an await, the continuation reads this.activeRegion.ExpandedState again. It uses that value to check IsExpandedStateInUpdatedQueue and to call RemoveExpandedStateFromUpdateQueue. Because the field is read again later, the continuation can act on a different region, or on null, if the field is reassigned during the await. That can mean a NullReferenceException or removing the wrong expanded state from the updater queue. I'll capture the region in a local right after SetInitial and use that local in the continuation. This keeps the snapshot and the queue cleanup tied to the same object. The existing null check on ExpandedState stays. I'm not adding a null check on the region itself; it would probably fail earlier at SetInitial anyway.

In the tab-enabling code, useComb reads this.configuration.UseComb with no guard. I'll treat a null configuration as "not comb", so the tandem/knitting-area decision falls through to the isSenAvailable/isSenEnabled logic. The mcData.Attrib.Tandem accesses on the next lines are still unguarded, and whether mcData can be null there needs a look. A test should check that changing activeRegion during the await still clears the original region's expanded state, and that tab state is computed without error when configuration is null.